Starting an exam checks the requested number of questions against a total that does not match the questions the selected lessons can actually supply, such as verified ones. A student can then ask for more than exist. The limit should be exactly what can be drawn.

Today the start-exam handler builds lessonIDList, runs the checks for exam name, question count and so on, and only in the final Else branch hands the list to LessonQuestionStore and calls selectMultipleChoiceQuestionsForSpecifiedLessionsIDList. So when the "exceeding the total questions" check runs, nothing has been loaded for the current selection yet. Whatever totalQuestions holds does not come from that load, and probably does not respect the same filtering, such as verification status.

I'll move the load into the block that runs when lessonIDList is non-empty, right after the leading comma is stripped. There I'll set totalQuestions to the row count of Database.DataSet.Tables(gv.multipleChoiceQuestion.tableName). Every later check then measures against exactly what the random draw will pick from, and the draw still uses the same table. I need to drop the later duplicate load so the query does not run twice. When no lesson is chosen, the load is skipped, and the "select at least one lesson" refusal should still fire. A test should pin that a lesson with six questions, only five verified, refuses a request for six and names 5 as the maximum. It should also check that a valid request draws distinct questions from the chosen lessons only.